A returning player who is alone on the server gets no assist to choose when starting a quest or hunt. The quest tests only get past that by making up a second player. The server should offer its own assist candidates. Each one holds a weapon its character can actually equip, and choosing one brings the usual gacha points (+10, against +20 for a friend). A town hunt should also spend its LP cost on the server, with the client showing the server's figure. The quest job tests need to cover the real single-player path instead of a fabricated one.

The quest job tests currently lean on `ReturningPlayerWithAssist`. In its default form it adds a second user named `AssistName` to the server and marks it logged in, so `FRIEND_CANDIDACY` has someone to offer. The tests then tap that user in the assist list and check that `START_QUEST` carries its `FriendId`. That hides the situation a lone player really meets. Once the server builds its own candidates, the fabricated stranger stops being needed, and the tests should follow the candidate the server makes.

The helper is being reshaped. A second user appears only when the friend variant is asked for. In the default case its out parameter is null, so these tests discard it with `out _`. They pick the server's candidate by its name, `OwnCandidateName`, and look the record up afterwards with `OwnCandidate()`. Looking it up after the start is deliberate: the record probably exists only once `FRIEND_CANDIDACY` has run, so it cannot be fetched before the quest starts.

Three things should be pinned about the candidate. First, its equipped weapon, read through `EquipmentOf` and `ContainerOf`, is an item whose fixed data names the candidate's first party character. That guards against a candidate holding a weapon its character cannot hold. Second, the assist list shows `LblGPNum: +10` for it while the list is open, checked in the callback passed to `StartQuest`. Third, after the start the server records `GachaPoint` as 10, next to the existing LP and `PlayingQuestId` checks. The result-screen test changes the same way: the friend request offered at the end names the server's candidate, not `AssistName`.

The friend test needs adjusting too. It used to assert a single label containing `/LblUserName: `. With the server's own candidates now in the list alongside the friend, that count would probably exceed one. I'll narrow it to a single label ending in the friend's name. The gacha-point check loosens to any `/LblGPNum: +20`, because with several items the friend's row may no longer sit at the plain `AssistListItem(Clone)` path. Its server-side check that `GachaPoint` is 20 stays as it is. `StartQuest` now taps the assist item showing the requested name rather than a fixed path, so picking by name works in both tests.

The hunt flow needs coverage as well. I'll note the user's LP before opening the hunt list. After `HUNT_START`, I'll assert that the server holds LP minus 10, the hunt's cost, and that `CGameData.GetPlayerData().GetLP()` agrees with the server. That shows the client takes the figure from the reply instead of computing its own. The refusal side, where a player with 9 LP gets a message dialog and no LP is spent, belongs with the quest rule tests rather than here.

Beyond this file, the server's candidacy handler, hunt start and gacha-point handling all have to change for these assertions to pass. The shared flow helper also changes: the new signature, candidate lookup and name-based tapping. Any other callers of `ReturningPlayerWithAssist` that still read the out parameter in the default case still need a look, since it is now null there.